In the main window, pressing Ctrl+X while text is selected in a text box, such as the command box, opens the "Sair" (exit) confirmation instead of cutting the text. Ctrl+X should cut when there is a selection and remain the exit shortcut otherwise. An empty command box should also neither send a command nor add a blank entry to the command list.

The window treats Ctrl+X purely as the exit shortcut, so users lose the normal cut behaviour in text boxes. My plan is to override `ProcessCmdKey` in `Principal`. I find the control behind `msg.HWnd` with `Control.FromHandle` and check whether it is a `TextBoxBase` with `SelectionLength > 0`. If it is, I call `Cut()` and return true. Everything else falls through to the base handling, so the existing Sair prompt still fires. I prefer this to removing the shortcut or testing `ActiveControl`, because the message handle names exactly the box that received the key. It also covers any future text box, not just `textboxComando`.

To test it in `PrincipalTests`, I fill the box with "0X+1234", select all, and invoke the non-public `ProcessCmdKey` through reflection with a key-down message (0x100) and `Keys.Control | Keys.X`. I assert that it returns true, that the box is empty, and that no "Sair" message appeared. A second Ctrl+X, now with nothing selected, should show the Sair prompt; answering No keeps the window visible. In the sending test, I first click both send buttons with empty text. This probably depends on the later `Enviou` check to confirm that nothing went out and no blank list entry was added. Whether the production code already guards against this still needs a look.